The black bar view model has two problems. It refers to the trip unit type property through the wrong type when it decides whether to refresh the device texts and rebuild navigation. When no device is connected, its status LED shows Normal, which suggests a healthy connected breaker. With no device, the LED should show an idle state, and trip-unit changes should keep refreshing the texts and navigation.

Right now the property-changed handler compares e.PropertyName against nameof(Device.TripUnitType) in two places. The first match calls updateDeviceInfo, and the second one calls loadNavigationInfos. The property is probably declared on DeviceInfo now, so I switch both checks to nameof(DeviceInfo.TripUnitType). nameof yields only the bare name, so the string being compared probably stays "TripUnitType". The checks for TagName and BreakerType stay as they are. It still needs a look whether Device itself raises the notification, or whether the handler should also be attached to a DeviceInfo instance.

The second fix is in updateDeviceInfo. When _device is null, DeviceStatus falls back to LedStatus.Normal. That reads as "everything fine" when nothing is there. I change the fallback to LedStatus.Idle, which I expect is already a member of the enum, and update the comment to match. Any converter or template that maps LedStatus to a colour may need an Idle case, so I'll check those. A test should pin down two things: DeviceStatus is Idle with no device, and a TripUnitType change triggers both the text refresh and the navigation reload.